The object attributes editor has two problems. Opening an object whose translation table names an attribute that the component doesn't actually expose as an editable string throws a key-not-found error and breaks the editor. The editor also leaks memory: each time a row style is built it creates a fresh focus-background texture, and these pile up over a session. The editor should skip unmatched translations and reuse one texture.

When translated names are applied, the loop checks that the component translation exists, that its dictionary isn't null, and that `_componentAttributeNameTranslationDict[_currentComponentTranslation]` has `attrName`. Then it indexes `_editableStringAttributes[_currentComponentTranslation][attrName]`. Nothing ensures the editable-attributes dictionary has that key too. A translation entry for an attribute that isn't editable, or is absent on this component, throws. The fix is one more `ContainsKey` on `_editableStringAttributes[_currentComponentTranslation]` in the same condition. That dictionary is indexed by `_currentComponentTranslation` without a check, so I probably need to confirm it always has that outer key whenever the translation dict does.

In the row style code, `varName.focused.background` is set to `TextureFromColor(Color.blue)` on every call. That is probably every row on every GUI pass, so Texture2D objects are created and never destroyed. I'll cache the texture in a `_focusedBGTexture` field, like `_mainBGTexture`, and create it lazily when null. A static cache is the other choice, but a per-instance field matches the existing pattern.

A test should cover two cases. One: a translation entry with no matching editable attribute applies without error and leaves the other names translated. Two: repeated style construction returns the same texture instance.